The server start tests check that the app boots and serves its pages, but they never check that every service the server registers can actually be built. A registration with a missing or broken dependency only fails when some page or request first needs it, which is too late. I want the server start suite to catch such wiring mistakes up front and report each service that fails.

Today J01_ServerStartTests only hit endpoints such as login and look for blazor.web.js, so a service that nothing touches on those paths can be misregistered without anyone noticing. The fixture exposes Services but not the list of registrations. Without that list I can't ask the container which types exist. So ServerFixture needs to capture the IServiceCollection through ConfigureServices while the factory builds the host. That list is what Program registered, and it's more honest than a hand-kept list of types.

In the test I open an async scope, because scoped services need one. I keep only closed types in ValmeRex namespaces, which leaves out framework services and open generics. I resolve each one with GetServices, so types with several registrations are all built. BackNavigation is skipped because it reads the page address and needs a live circuit. I collect every failure with its base exception message, not stopping at the first one, so a single run lists all broken registrations.